Tests that need a blank world, with no controller setup, have to repeat the same two-line setup themselves: build the scene from the save path, then clear the whole area to air. The base test class should offer this as one shared step. Duplicated setup is easy to get wrong, and it drifts when the world size changes.

Right now the base class only has StartWithWands. It builds the scene with Scene.Build(SavePath), fills the box from Vector3i.Zero to (64, 16, 64) with block 0 via PlaceBlock, then runs 32 frames and returns the second tracked object. Tests like the JobTests root-border edit check don't need wands or those frames. So they copy the build-and-clear lines inline, and any change to the cleared extent has to be made in every copy.

I'll pull those two lines into a protected StartEmpty helper and have StartWithWands call it before its Frames(32). That keeps its behaviour identical. I'm keeping the frame advance out of StartEmpty on purpose, because tests such as the border one call Frames(1) themselves and count quads at precise points. Then I'll replace the inline copies in JobTests, and probably in other test classes too, which still needs a look. The existing assertions, like the six quads on Root(0,0,0), should still pass unchanged.